The internal geometry helpers on ContentStreamWriter have names that say nothing about what they do. The routine that rotates a point around a centre, the one that builds a form matrix for a rotation, the one that writes the page transform and the polygon clipping routines all carry unrelated names. MathHelper even has a method with the same name as the point rotation that does something else. Code that draws underline and strikethrough for rotated text is hard to read and review as a result. The helpers should carry names that describe their work, and rendering output must not change.

In the graphics class, the underline and strikethrough paths work out the two ends of each decoration line. They pass those points through ContentStreamWriter.ToggleToolbox together with a centre and the rotation angle, and then call DrawLine. The single-line path rotates around (x, y). The laid-out text path rotates around (xStart, yStart), and the comment there says this is the same point the text object rotates around. The helper's doc comment describes rotating a point about a centre with y negated: centre (0,0), point (10,0) and 90 degrees give (0,-10). So the behaviour is fine and only the name is wrong.

I'll rename it to RotatePoint. While I'm in ContentStreamWriter I'll also rename its siblings by what they do. BatchBuildMenu becomes PageRotationMatrix. ResolveMemory becomes WritePageTransform. DisconnectSelection becomes MatrixExpansion. ConnectRegistry becomes ContainsAllPoints, UpdateActivator becomes IntersectsPolygon, and DisposeSymbol becomes ClipPolygonToRectangle, along with its per-edge passes ClipToMaxY, ClipToMaxX and ClipToMinY. I considered adding well-named wrappers that forward to the old methods. I decided against it: everything is internal, so callers can be updated directly, and wrappers would leave two names for each helper. MathHelper.ToggleToolbox is a separate, unrelated method that shares the name. I'll rename it to MultiplyDivide255 so the two can't be confused.

Other code that has to move along includes the annotation appearance builders that call the matrix helper, the page and setup code that writes the page transform, a rectangle's Imprint that clips polygons, the image decode path that uses the MathHelper method, and another NetStandard helper that rotates a shifted point. Other call sites probably exist, and the compiler will report any I miss. The documented null return of the matrix helper for unsupported angles doesn't change, so callers keep their handling as is. The calls pass x1 by value and also as the out target. That already works today, and a rename doesn't touch it.

Nothing should behave differently, so tests should lock in current output. Each of underline and strikethrough at a non-zero rotation should put decoration endpoints at the same coordinates as before, on both the single-line and the laid-out paths. The documented 90-degree rotation example is worth asserting directly. Annotation appearance matrices and the written page transform should stay byte-identical.